A bill of lading (CT-e) record today carries only the crop year and the document it carried. It cannot hold the company, carrier, number, issue date, value, purchase order item, quantity or settlement date. Purchase freights need this data persisted so they can be booked to the accounts, listed and settled.

The table entity for the bill of lading maps Id, TimeStamp, IdAnoAgricola, Origem and IdOrigem. The domain object now has company, carrier, number, issue date, value, the optional purchase order item, quantity and an optional settlement date. The repository's load and save copy all of those to and from the entity. Without matching columns on the entity, that mapping has nowhere to read from or write to, so I add a [Column] property for each one.

Nullability should follow the domain object. IdItemDeOrdemDeCompra is nullable because some freight is not bought through an order. DataDeLiquidacao stays null until the freight is settled. Everything else is required. The database table probably needs the same columns added, and that still needs a look. A test should save a bill of lading, load it back, and confirm every field survives, including both nullable fields left null.